Several private fields and locals in the SII instrument controller have awkward or misspelled names: a queue field called `_statiiqueue`, a local `Message` written in PascalCase, a `_mPolledEmStatus` field with an old-style member prefix, and a loop variable `empwowerMessage`. They make the status and message queue code harder to read and search, and they do not match the project's usual C# naming. I want these names corrected to conventional camelCase without any change in behaviour. The queueing, polling, publishing and logged text must stay exactly as they are.

Today `SiiInjectionStati` keeps its pending statuses in a `ConcurrentQueue<SiiInjectionStatus>` named `_statiiqueue`. The property getter takes at most one entry off that queue per read and makes it current. If the queue is empty, it returns the last current status again. The setter enqueues the value, logs, and publishes through `_empowerStatusPublisher`. Both accessors build their log text in a local called `Message`. The Empower status class keeps its polled value in `_mPolledEmStatus`. The message class drains its queue into a local spelled `empwowerMessage`. None of this is wrong at runtime. The names are simply inconsistent with the rest of the codebase and with normal C# local and field casing.

I am treating this purely as a naming pass. The new names are `_statusQueue`, `message`, `_polledEmStatus` and `empowerMessage`. The one thing that needs care is that `_statusQueue.TryDequeue(out _currentSiiInjectionStatus)` and `TryDequeue(out _polledEmStatus)` write directly into fields through `out`. Renaming the field has to keep every one of those call sites pointing at the same storage. That includes the drain loop that empties `_empowerStatii`. Using the IDE's rename refactoring, rather than search-and-replace, is the sensible way to do this. A text replace could also touch the log strings, and I want those to stay byte-identical. Phrases such as "Number of queued stati remaining" and "Number of queued SiiInjectionStati" appear in the messages and are left alone. So is the type name `SiiInjectionStati`, because renaming a class is a wider change than fixing private identifiers.

I am also deliberately not touching the logic while renaming. The setter reads `SiiInjectionStatus` through the getter, which consumes a queue entry. That interaction deserves its own look, and mixing a behavioural change into a rename would make both harder to review.

Since the fields are private, the compiler catches every in-class reference. Anything that reaches these members by string, such as reflection in tests or serialization, would break silently. Before finishing, I still need to search the solution for the old literal names.

Tests should confirm that behaviour is untouched. One set on an empty queue should advance the status by a single entry, because the setter calls the getter. A get on an empty queue should return the previous status. The warning log should fire only when the count is strictly greater than `QueueEntriesWarningLevel`. Draining the Empower messages should return every queued entry with the same log text as before.